The game no longer builds cleanly: several places check a player's rescue state against a value named `NotRescued`, and that value probably does not match what the player rescue-state enums declare. The affected code handles the rescue sequence. It picks where the rescuing entity heads for player one or two, decides when the basket starts raising, and decides whether the final mission on the main map moves on to the final rescue. These checks need to test for the state that really means "this player is waiting to be rescued", in both one- and two-player games. Once they do, the project compiles and the rescue flow works as intended.

Right now this file compares `player.rescueState` against `Player.RescueState.NotRescued` and `player2.rescueState` against `Player2.RescueState.NotRescued` in four places. The first sets `entityPos` 300 units above the downed player in two-player mode. Two are in the basket logic, where intersecting `Player.PlayerCollisionRect` or `Player2.PlayerCollisionRect` switches `basketState` to `BasketState.Raising`. The last is the post-kit-drop branch that sends `seekState` to `SeekState.SeekFinalRescue` during `FinalMission` on `MainMap`. Every one of these checks means "this player needs rescuing". The enum member the player classes probably expose for that is `Rescue`, so I need to confirm it in both `Player` and `Player2` before editing.

The same pattern shows up elsewhere: call sites name enum members that don't line up with the declared enums. `SplitScreenMode.Vertical` is used where `SplitScreenUserChoice.Vertical` is meant, and `After`, `ShipMap` and `Village` are used where `TentMap` is meant. I'll handle this file the same way, pointing the call sites at the existing member rather than adding a `NotRescued` alias to the enums. An alias would leave two names for one state. It would also make later comparisons ambiguous about which one the player code actually assigns.

The behaviour around these checks stays as it is. In two players, if both are in `Rescue`, the second assignment still overwrites `entityPos`, so player two's position wins. Either player touching the basket still raises it. The final-rescue branch still looks only at player one's state and still requires `MainMap`. I'm only changing which member is compared. I also need to search the rest of the project for any other `NotRescued` uses that would still break the build.

A test should confirm the project compiles. It should also check three things: a player in `Rescue` state overlapping the basket sets `BasketState.Raising`; a player in any other state does not; and with `FinalMission` on `MainMap` and player one in `Rescue`, the kit-drop path goes to `SeekFinalRescue` instead of the cave or actor seek.